Playing a second audio clip in OGGMaker before the first one is stopped leaves the earlier temp file open and its clip still playing. The streamed clip's reported length is also twice the real audio. Starting a new clip should release the old stream, and clip length should match actual duration.

When a new temp file is loaded, audioStream is simply reassigned from File.OpenRead. The existing comment says the stream stays open for the clip's streaming callbacks and that StopAudioPlay closes it. So if playback is started again without StopAudioPlay, the previous FileStream leaks and the old clip may still be reading from it. I will stop the AudioSource on traking and then close the old audioStream before opening the new one. Stopping first matters, so the OnAudioRead callbacks stop before their stream goes away. I probably need to check StopAudioPlay too, since it may not null audioStream after closing it.

In CreateClip the sample count is stream.Length / 2, but the comment notes that OnAudioRead consumes four bytes per sample. The clip therefore claims twice as many samples as the data holds. The reads would run past the end, and the reported length doubles. Dividing by 4 fixes that. A test should check clip.samples against file length / 4 and confirm that a repeated play closes the earlier stream.